The form's code has misspelled identifiers that make it harder to read and search. The "please wait" progress group box is called "avnacement" instead of "avancement", both as a field and as its designer Name. The Graphics locals used for image conversion and thumbnail creation are called "Dradphic" and "DradphicReduit", which look like typos for "Graphic". Rename these to the intended spellings across the designer code and the event handlers. The form's behaviour and the images it produces must stay exactly the same; this is readability cleanup only.

Today the form declares a GroupBox field named avnacement. The designer builds it and sets its Name to the string "avnacement". It anchors the box to the top, holds label1 and progressBar1, has the text "Veuillez Patienter ...", and starts hidden. The run handler makes it visible at the same point where it disables SplitSource, MainContenair and Run_Test. The error path and the normal completion path of the worker hide it again. Elsewhere, the image code creates a System.Drawing.Graphics in several places under the local name Dradphic, or DradphicReduit for the 75% downscale. It sets high-quality compositing, smoothing and bicubic interpolation, draws the source image into a rectangle, saves the result as BMP or JPEG, and then disposes everything.

Nothing here is broken at runtime. The problem is that both names are misspellings. "avnacement" is a transposition of the French "avancement" (progress). "Dradphic" is a garbled "Graphic". A search for "avancement" or "Graphic" misses these sites, and whoever reads the code next has to guess what was meant. So the whole job is to rename them consistently.

I'm keeping this a pure rename. The thumbnail code clearly invites more work: the four nearly identical blocks that build a 200-pixel-wide or full-size JPEG could become a helper, and the Graphics and Bitmap objects could go into using blocks instead of explicit Dispose calls. Either would change structure and possibly disposal order. Disposal order matters here, because a comment notes that Image.FromFile keeps the file locked until disposed, so PictureGrande must be released before PictureReduite is saved over the same path. Mixing that into a rename makes review harder, so I'm leaving the statements and their order untouched.

For the locals, each Dradphic sits in its own block: the conversion branch, and the if and else branches of the two thumbnail sections. Renaming each to Graphic keeps them in separate scopes. I still need to confirm that no enclosing scope in those methods already declares a local named Graphic, because C# rejects a nested local that reuses an outer local's name. A field with that name would only be shadowed, which compiles. The type is always written fully qualified as System.Drawing.Graphics, so a local called Graphic causes no ambiguity. DradphicReduit becomes GraphicReduit in the same way.

For the GroupBox, every reference has to move together: the field declaration, the construction, SuspendLayout and ResumeLayout, the property block and its designer comment, adding it to the form's Controls, and the show and hide calls in the run, error and completion handlers. The Name string also changes to "avancement". That only matters if something looks the control up by name, for example Controls.Find or a resource entry keyed on the old name. I'll check the rest of the project and the form's resource file for the string "avnacement" before finishing. The designer should regenerate cleanly, since the field and the Name now agree.

For verification, the key point is that the project compiles with no leftover old identifiers. After that, a quick run should confirm that the progress box appears when a test starts and disappears on both success and error. The converted and downscaled BMP and the two JPEG thumbnails should come out identical to before, since the drawing settings and rectangles are unchanged. A check that the control's Name is "avancement" would pin the rename down if any name-based lookup exists.